The convert-while-paused confirmation in CloudSyncActivationGate no longer matches the dialog and button API it calls. The call passes argument names that no longer exist, so the code does not build. The dialog should work as before: Resume is the default button and sets the confirmation, and Cancel does nothing.

Right now the gate builds its dialog with two ButtonDescriptor entries. The first is a Resume button marked defaultButton: true, whose action sets userConfirmedResume. The second is a Cancel button with a null action. Both also pass accessCheckRequired: false, and the dialog call ends with icon: DialogIcon.Default. The descriptor's parameters are now isDefault and action, and the dialog takes dialogIcon. The current named arguments no longer bind, and the trailing lambda was passed by position after named arguments anyway.

I will rename the arguments to isDefault, action and dialogIcon and drop accessCheckRequired. I am assuming the new constructor has no access-check parameter. If its default differs from false, that default needs a look. Binding the action by name is less fragile than relying on its position. The behaviour should not change. A test should confirm that only choosing Resume sets userConfirmedResume, and that cancelling or dismissing leaves it false, so the method still takes the early-exit path.